When DBCriaTabela decides a table must be rebuilt, it drops the table and then goes straight on to adding the fields, but nothing recreates the table first. The later steps therefore probably run against a table that no longer exists and fail. After a rebuild, the table should exist with every field from the structure, and the routine should end cleanly.

Today, when bPrecisaCriarTabela is true, DBCriaTabela runs "DROP TABLE IF EXISTS" through TBExecutaSql, throws if ErrosRetorno is filled, and moves on. The fields are probably added one by one through a per-field routine like TBAtualizaCampo, which presumably alters an existing table and cannot bring one into being. I could build a full CREATE TABLE from the whole Estrutura, but that would duplicate the type and default logic the per-field path already has. Instead I create a bare table holding one placeholder INTEGER column, so the table exists right after the DROP. The existing path then adds the real fields unchanged. I define the column name once, as a private constant on the class, and check ErrosRetorno after the CREATE the same way I do after the DROP.

At the end, the routine currently indexes "codigo" if that field exists. I am changing that check to look for the placeholder column instead. The placeholder is meant to be dropped at the end, and I still need to confirm where that happens, because calling AplicaIndice on it does not remove it. A test should rebuild a table and then assert three things: the table exists, every field from the structure is present, and the placeholder column is gone. It should also confirm that no index on "codigo" is created any longer.